Page text in the reading view runs every character through a wrap panel, and the panel only starts a new line when the next character would not fit. A line break in the text is ignored, so the following characters carry on along the same line. Line breaks should be honoured: whatever follows a line-break item starts a new line, while normal wrapping on overflow keeps working.

`Place` serves both measure and arrange. It walks the children along the main axis and only moves to a new line when `u > 0 && u + cu > limit`. Nothing in a child can force a break, so a line-break character is treated like any other glyph. I want the panel to stay generic rather than know about reading characters, so I'll have it look at the child's `DataContext` for a small interface that says "this item ends its line". The data item can then opt in, probably via `EndsLine` or `IsLineBreak`, though that wiring still needs checking.

The check belongs after placing a child, carried as a flag into the next iteration. That way the break item stays at the end of its own line and the next child starts at `u = 0` with `v` advanced by the line height plus `lineGap`. Because the flag is only read when a following child exists, a trailing break adds no empty line. Consecutive breaks each push the next item down, and the break item's own height keeps blank lines from collapsing. One edge case is that the existing `u > 0` guard still applies, so a break can be missed if a zero-width break item sits first on a line with zero spacing. Since measure and arrange share `Place`, both stay consistent. A test should check that an item after a break lands at the line start one line down, that the extent and total size account for it, and that overflow wrapping is unchanged.